The static PlayArea class exposes the house's PlayerLife component as a public static field. That component is only needed while the scene is being assembled: it gets wired to the level-complete and level-failed reset handlers and is given its own references. Keeping it as global mutable state invites other code to reach into it, and the value can go stale across scene rebuilds. I want the house life component kept private to scene construction, with no public static handle left for it. Gameplay and reset behaviour must stay exactly as it is.

Right now PlayArea declares `public static PlayerLife House` next to other globals such as Center, Civilian and LevelComplete. The build routine assigns it from the "House" trigger, which gets a PlayerLife component added. Within this file it is then read in three places. The level-complete reset takes `House.gameObject` as its LifeBar. The level-failed reset does the same. The final wiring block sets LevelFailed, lifeBar, FaderObj, ZombieCenter and UPA on it. All of these uses appear to sit inside scene construction, so the field seems to exist only as a convenient carrier between those steps.

I'll replace the static field with a local `PlayerLife house` declared where the trigger is created, and point every later use at that local. This only works if all three uses run in the same method, or in one that can see the local, as the trigger creation. The reset handlers are built after the triggers, and the final wiring block sits near the end of the same setup, so that looks true. I still need to confirm that none of these are split into separate methods. If they are, the component would have to be passed in as a parameter. I am not making the static field private instead, because that would still leave state that outlives the build, which is the thing I want to remove.

The field is public, so I also have to search the rest of the project for `PlayArea.House`. Any script that reads it has to change in the same step, probably to use a reference it already holds, such as the LifeBar on the reset components. A test should build the play area and then check three things: the House object has a PlayerLife component, both reset components' LifeBar point at that same GameObject, and the PlayerLife fields are set to LevelFailed, Lives, Fader, the zombie center and the upa object.